GetRealYears builds its year list from each fiscal year's start year, plus one end year. Today that end year comes from the oldest fiscal year, so the end year of the newest fiscal year is missing when it runs into the next calendar year. The list should include that newest end year.

GetRealYears takes the first four characters of every fiscal year's StartDate. It then appends one extra EndDate year so that the calendar year where a fiscal year ends is included. The comment says GetList returns entries ordered by Ordr and StartDate descending. If that holds, Last() is the oldest fiscal year. Its end year is almost always the start year of the next one already in the list, so appending it adds nothing. The newest fiscal year's end year, for example a period starting in one year and ending in the next, never shows up.

The fix is to take the extra year from First(), the newest entry, and to update both comments to match. Distinct() still removes the duplicate when the newest fiscal year ends in the same calendar year it starts. I am relying on the stated descending order, so GetList's sort probably needs a look. The empty-list case is unchanged: with no fiscal years, First() would throw just as Last() did, and the existing assumption of at least one fiscal year still applies. A test should use several fiscal years where the newest spans two calendar years and check that its end year appears exactly once.